The Get_SOQL form's helper methods and event handlers have generic or misleading names: IsFirstOptionChecked, GetTextBoxText, button3_Click, and EnableQueryButton, which actually enables the cancel button. Readers can't tell which control each one touches. The methods and handlers should be named after the controls they read or drive, with no change in behaviour.

Today IsFirstOptionChecked returns genSOQLCheckbox.Checked. IsSecondOptionChecked returns checkBoxNewSheet.Checked, and IsThirdOptionChecked returns checkBoxEnforcePicklists.Checked. GetTextBoxText returns textBoxStartCell.Text. EnableQueryButton sets buttonCancel.Enabled. The worst of these is EnableQueryButton, because it names the wrong control. The callers make the ordinal names hard to follow too. The async download callback invokes the second and third options into num and flag, and ComputesStartCell invokes GetTextBoxText, so you have to jump to the definitions to learn that these mean "new sheet" and "enforce picklists". The genSOQLCheckbox getter becomes IsAutoRefreshChecked. That name is my reading of the checkbox's purpose and is worth confirming.

This is a pure rename. Each body stays identical, and every caller has to follow. That means the Invoke sites in the callback and in ComputesStartCell, and EnableQueryButton in Get_SOQL_CleanUp. I am also renaming the event handlers after their controls, so the designer's Click and TextChanged wirings must change with them. button3_Click is wired to buttonRun, playButton and execSqlReadControlsButton, and becomes buttonRun_Click. comboBoxCancel_Click becomes cancelBtn_Click. button2_Click becomes addFieldButton_Click. comboBox1_SelectedIndexChanged is hooked to textBoxSearch.TextChanged, so it becomes textBoxSearch_TextChanged. I will also fix the comment that credits the completion to cb_AfterLoad, since the handler passed is AsyncCallback. There is nothing new to test. A build catches any missed reference, and a quick run should confirm each button and the search box still fire.